The four calibration corners that the tests click are spelled out by hand as .cfg rows in several test classes, apart from the Desktop module's Corners points. If those points change, the expected session files go stale. The expected rows should follow the clicked points automatically.

Right now the Desktop module holds the four calibration points in Corners, and Calibrate clicks them. TrajectoryTests keeps a private Corners string constant, and SpeedTests repeats the same four "1,1,0.04,,x,y" rows inline in two places. These are the rows that a calibration on frame 1 writes to the .cfg. That gives three copies of the same coordinates. Nothing ties them to the points that actually get clicked, so editing Corners would break the assertions without saying why. I'll build the rows from Corners inside the Desktop module and expose them as a Friend member, CornerRows, next to the points. Each row ends with vbCrLf, matching the old literals, so the expected strings stay byte-identical.

I'm naming it CornerRows rather than reusing Corners because the module already has a Point array by that name. The TrajectoryTests constant would only duplicate it, so that constant goes away. All the call sites then concatenate the frame counts and dimensions the same way they do now. The existing assertions on SessionFile and the prewritten calibration files are the tests. They should still pass unchanged, which pins down that the generated text equals the old literals exactly.